Items received from the server through SetTCP_Info come out incomplete. Their weapon polishing options, and possibly their UID, are not set up, because the item setup runs while the item is still blank. Separately, the skill attribute loop can hit a null reference when the skill info dictionary is missing. Items should load fully, and tooltips should not crash.

In SetTCP_Info the cItem setter runs first, on a blank Item. The fields from ack_item (enchantExp, type and the rest) are copied in only after that, and then getItemInfo and SetItemState run. Any work the setter does from those fields, such as the UID and the weapon polishing options, is therefore done on empty data. The current doc comment claims the UID is set again later, but nothing after the field copies re-derives it or the polishing options. I will assign m_cItem back through cItem once the fields are filled. That runs the setter again with real data, so I don't have to copy its logic into this method. m_lSequence is set after that assignment, so nothing the setter does can override it. The doc comment needs updating to match. This probably relies on the setter being safe to run twice, which I should check.

In the skill attribute loop, cDicSkillInfo is read inside the body with no check that it exists. I will add a null check to the loop condition so a missing dictionary simply skips the attributes. A test should load an item with polishing options via SetTCP_Info and check that the options and UID are present, and that the loop handles a null cDicSkillInfo without throwing.